The decimal-places boxes for remote channels 2 and 3 (Tb_Rem2_ShowPlace, Tb_Rem2_SetPlace, Tb_Rem3_ShowPlace, Tb_Rem3_SetPlace) only reject values above 2. A negative number such as -1 is accepted and goes to the device as a place count. Decimal places cannot be negative, so the accepted range should be 0 to 2, whether the user presses Enter or the box's other handler runs. The other remote, humidity and time decimal-place boxes are being tightened the same way, and these four need to match them.

Each of the four boxes has two handlers. One reacts to Enter in KeyDown. The other has the same validation but no key test, so it is probably a leave or validated event. Both parse the text with Convert.ToDouble and only check that the result is at most 2. When that passes, the handler locks the form with Monitor.Enter and writes the value. Anything non-numeric throws inside the try, so only well-formed numbers reach the comparison, and every negative number gets through. A comment on the first handler even says that only the upper bound is checked.

The cause is simply that the lower bound is missing. The value is a count of decimal places, so anything below zero has no meaning. In the sibling handlers elsewhere, the text is converted to a short and packed together with the other box's value into one register. If the same happens here, which is probably the case, a negative count would not just be wrong on its own. It would likely upset the neighbouring field in the same register.

I'm adding a `>= 0` test next to the existing `<= 2`, in all eight places. An alternative would be to parse once into a local, or to move the check into a shared helper or a bounded numeric control. But this pattern is repeated across several forms that are all being fixed together. Keeping the same inline form everywhere makes the handlers easy to compare and keeps the change small. Parsing the text twice is harmless here. I'm removing the comment about checking only the upper bound, because it would no longer be true. The upper bound of 2 stays as it is. I'm leaving the code that runs when the check fails, and whatever it does with the last value, untouched.

Some edge cases are worth keeping in mind. Zero must pass, since "no decimals" is valid, so the comparison is inclusive. Fractional input such as 1.5 still passes the range check. How it gets rounded depends on the conversion inside the handler, which I'm not changing. Small negatives such as -0.4 are now refused before they could round to zero, which is fine. Parsing still follows the current culture, and empty or non-numeric text still throws into the catch, as before.

A test should drive both handlers of each of the four boxes. It should check that -1 and -0.5 write nothing, that 0, 1 and 2 are written, and that 2.5 is still refused. It should also confirm that rejecting the Show box does not change the Set value stored in the shared register, and the other way round.